Removing a camera panel and then adding a camera again can crash, because the list of temporary AVI file names gets out of step with the panels. Removing a camera also leaves its capture graph and device name registered. Adding and removing cameras in any order should work cleanly, with no stale entries left behind.

Right now, when a camera is added, its temporary AVI name is inserted into aviFileNames at the panel's index. On removal, though, only the graph is disposed and the panel is removed from videoPanels and disposed. The AVI name stays in the list, and so do the graph in captureGraphs and its entry in deviceNames. After a few add/remove cycles the index no longer matches the list length. List.Insert throws if the index is greater than Count, and the stale device name probably makes the device look as if it is still in use.

In the removal path I'll drop vcg from captureGraphs and vcg.DeviceName from deviceNames before disposing it. I'll also remove the AVI name at the index, guarded by index < Count. I'll clamp the insert index with Math.Min against Count as a defensive measure. A test should remove a middle camera, then add one, and check that nothing throws and that the lists stay in step with the panels.